In HeroWaveSpawner, SetEnemy stores its return value in a local called eName, even though the value is an integer enemy kind, not a name. That misleads readers. The local should get a name that fits what it holds, and the method's behaviour must stay exactly the same.

SetEnemy takes an int eKind and uses a switch to map each of 0 through 6 to the same integer. Any other input falls through to the default of 0, as the comment says. The local holding that value is called eName, which suggests a string or a display name. It is really just the returned kind index. I want a neutral name such as result so the method reads as what it is. I'm not collapsing the switch into a range check, because the aim here is naming only and the switch layout should stay.

The same method appears in CastleWaveSpawner and gets the same rename so the two stay consistent. Around the same time, TowerGUI's @object parameter becomes tower. The local is private to the method, so no callers change. A test should still pin the mapping: 0–6 return themselves, and -1 and 7 return 0.